Several private names in the view-handling class are misleading or misspelled, which makes the code harder to read and maintain. These include a field holding the last animation target Y that reads like a flag, a misspelled rectangle variable, a list parameter that holds songs but is named like a single name, cryptic locals in the delete-song click handler, and a focus helper whose name says nothing about what it focuses. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the class keeps a private double called flagToY that StartAreaAnimation assigns from toY just after the storyboard begins. Its doc comment already says it is the target Y of the most recent StartAreaAnimation call, so "flag" is the wrong word: it is a position, not a boolean marker. I'll call it lastToY to match the comment. I still need to check every read of this field elsewhere in the class, since any comparison against it has to use the new name or the build breaks.

In the chat-bubble builder there is a Rectangle named userRecginze, which reads like a typo of "recognize" and tells me nothing. It is only styled with ChatUserRectangle and added to userTopCanvas, so userRec is enough. GetNewSongList takes a second list called songName, yet it receives whole SongInfo picks, so pickedSongs is clearer, and the summary comment that mentions the parameter must change with it. The random selection itself, including how count is computed and the removal from songList, stays as it is.

The delete-image handler has soureType, lbls, tbParentGrid, soure and songtag. None of them describe their contents: the source is the delete Image, its parent is the row Grid, the label at Children[1] holds the Title|Artist|SongPath|ID text, splitting gives the fields, and index 3 is the ID. Renaming them to deleteImage, rowGrid, songInfoText, songFields and songId makes the existing comment and the code agree. I'm deliberately not touching the logic. If the source is not an Image, the text is still empty and indexing [3] still fails. That weakness is separate from this rename, and fixing it here would blur a pure readability change.

DoZFFocus only calls weiboPage.weiboContent.Focus(), and the name is opaque. FocusWeiBoContent says exactly what happens. Since it is private, its callers should all be inside this class; I need to find each one, including any Dispatcher or delegate references that pass it by name, and update them. I'll leave the Chinese summary above it alone. I'd rather not rename things more widely. A broader sweep of other oddly named members would be tempting, but it would make the change hard to review and raise the chance of breaking something that binds by name.

All of these are private members or locals, so nothing outside this class should be affected. Still, I'll search the project for the old identifiers in case any XAML or reflection-based lookup uses them. As for testing, this is behaviour-preserving. A compile proves the renames are complete. A quick manual check should cover three things: the area animation, including the -247 case that hides the publish panel; deleting a song via its image, to confirm the ID is taken from the fourth field; and focusing the weibo content box. If any tests exist for GetNewSongList, they should still show that at most num songs move, with no duplicates, stopping early when songList empties.